The signature verification code checks the RSA verification result by comparing it to a bare 0. That hides which outcome it means to accept. The check should name the success value of the verification result type directly, so the accept condition is clear and does not depend on enum ordering.

Today the code calls rsaCrypto.VerifyDetached on the signed-attributes digest and logs the TSBPublicKeyVerificationResult. It then sets result to Invalid whenever the value is not 0, and to Valid otherwise. The comment says only 0 counts as success, but that ties correctness to the numeric layout of the enum. A reader has to trust the comment to know that 0 is the success member. I want the comparison to name TSBPublicKeyVerificationResult.pkvrSuccess directly. That makes the intent explicit and keeps working if the enum's underlying values ever change.

The behaviour should stay the same as long as pkvrSuccess is the zero member, which the comment implies. I still need to confirm that in the enum definition. The logging, the Valid/Invalid mapping and the zfoData assignment stay as they are. A test should feed a success result and a failing result and check that they map to Valid and Invalid respectively.